The order entry panel still finds its fallback account through the accounts collection's primary account, which no longer fits the reworked session account data. The fallback should instead be the current user's primary account. The level-2 pricing rows and the quote price update must keep pricing against one and the same account.

Two places pick an account with the same rule. One is where the level-2 buy and sell costs are computed. The other is the quote price update that fills the text fields. The rule: in compact mode, when the order processor already has an account id, or when there is no local `_account`, use the primary account; otherwise use `_account`. The primary account currently comes from `AccountData.GetAccounts().PrimaryAccount`. The session's account data is being reshaped elsewhere, with `IsConnected` and `InstrumentCache` becoming properties, so this lookup has to follow it. I will read the primary account from `GetCurrentUser()` instead.

The comment requires both places to resolve the same account, so I am changing both the same way and leaving the rest of the rule alone. `GetCurrentUser()` may return null, for example before login, so I use a null-conditional access. That can hand a null account to `GetAskSide`, `GetBidSide` and the later pricing code. I still need to check those calls tolerate null. A test should pin down that both rows and the quote prices use the current user's primary account under each fallback condition, and that a missing user does not throw.